The field that holds a control's device information is misspelled as `_deviceInforamtion` in the device info item controls of both the Elvelor and Babilon displays. It is declared as a protected field in at least one base control, so the typo spreads to every derived control and every handler that uses it. That makes the code harder to search and easy to mistype. Please rename it to the correct spelling everywhere it appears. Behaviour must not change: the settings windows and the irrigation and relay commands must still get the same device.

Today the Loaded handler detaches itself and casts the DataContext to DeviceInformation. It stores the result in `_deviceInforamtion`, then looks up the device's entry in DictParancsList. The other handlers read that field. The settings button passes it to ParserDisplay.GetWindowEszkozBeallitas. The irrigation on/off buttons pass its DBDevice to ParancsRepository.InsertParancs, together with Command.ONTOZES_BE or ONTOZES_KI and the default ParameterekString for that type. Nothing is wrong in how it runs. The only problem is the name. In Babilon.Display the field is declared protected in DeviceInfoItem2, and one of its doc comments repeats the typo, so the misspelling reaches every subclass and every handler.

I want a plain rename, not a correctly spelled property wrapping the old field. An alias would leave two names for one value and keep the typo alive. The field is protected, so every file that uses it has to change in the same step or the build breaks. That covers both the Elvelor and Babilon controls and the doc comment that names the field. Some files use `this._deviceInforamtion` and others use the bare name, so a whole-word, case-sensitive replace across the solution should catch both forms. I will not touch the surrounding logic. The existing throws stay as they are: a null DataContext or a missing DictParancsList entry in Loaded, and a missing DictParancs key in the command handlers.

One thing still needs a look. A field cannot be a XAML binding source, so the XAML should not refer to it, but I should check for any reflection or string-based use of the old name in the other projects. The main check is a clean build with no remaining occurrence of the misspelling. After that, a quick smoke test should confirm that the settings window still opens for the right device, and that the irrigation and relay commands are still queued for that device's DBDevice.